The form test classes each carry their own copy of the same plumbing. That covers capturing what mdlMsg says and answering Yes/No questions, showing forms and disposing them afterwards, making temp folders for files, and small SQL helpers like P and Scalar. ClassesTests still has all of this inline, alongside its fixture-based database. The copies have already started to drift: one matches YesNo with a bit mask, the others with equality. Cleanup also differs from class to class. ClassesTests should use the shared test base and helpers the other form tests now use, while keeping its own fixture database.

Today ClassesTests implements IClassFixture(Of ClassesDatabase) and IDisposable directly. In its constructor it points Connect at the fixture's connection string and sets gobjUser. It then installs an mdlMsg.MessageAnswer lambda that records each message into mMessages and returns mAnswer for Yes/No styles (tested with a bit mask) or Ok otherwise. Its Dispose runs on the UI thread: it disposes mForm and any open frmESS_TraLog, then clears MessageAnswer. It also has private shared P and Scalar helpers. The Excel export test builds a temp file name by hand, swaps mdlCommon.AskSaveFileName inside Try/Finally, and deletes the file afterwards.

The shared FormTest base now does almost all of that. It captures messages with the same bit-mask YesNo check and keeps a protected mAnswer. Open registers and shows forms. Folder is a lazily created per-test directory. Dispose closes all open forms, disposes the registered ones, clears MessageAnswer, and deletes the folder. FormTestHelpers supplies P and Scalar, so the private copies have to go or they would shadow the shared ones. The catch is the database. FormTest creates a fresh TestDatabase by default, but ClassesTests shares one seeded database across the class through its fixture. So I call MyBase.New(ownDatabase:=False). Then the base makes no database and disposes none, and the constructor keeps setting Connect.ConnectionString from the fixture.

I considered keeping ClassesTests standalone with only the helpers, or adding a special hook for fixtures. The ownDatabase flag already exists for exactly this case, so inheriting is the smaller and more uniform change. OpenAndLoad then creates the form through Open, which both registers it and replaces the manual Show plus DoEvents. It still keeps mForm for the rest of the class.

Dispose is the part that needs care. The old version ran its cleanup inside OnUi and explicitly disposed frmESS_TraLog windows, which the test itself did not open. The base closes every entry in Application.OpenForms and disposes only what went through Open. Closing a modeless form shown with Show normally disposes it, so the log windows should still go away. I should check whether that cleanup has to happen on the UI worker thread, as the comment about xunit's single worker thread suggests. If it does, an override that wraps MyBase.Dispose in OnUi may be needed. The Scalar semantics also shift. The old helper took the first cell of SelectTable and returned Nothing when there were no rows; the shared one calls Connect.ExecuteScalar. I need to make sure existing assertions don't depend on getting Nothing rather than whatever ExecuteScalar returns when there are no rows. P now maps Nothing to DBNull, which is harmless for these calls.

For the export test, I use Folder for the target path and a SaveAs helper to stand in for the save dialog around the click. I expect it restores AskSaveFileName itself, but I still need to confirm that. The manual delete can go because the base deletes Folder. The file name no longer needs a GUID since the folder is already unique.

The tests themselves should keep passing unchanged. Job5 should still see a non-empty xlsx at the chosen path. After the class runs, no frmMoLopVaPhanPhong or log windows should be left open, and MessageAnswer should be Nothing. The fixture database must not be disposed per test, and later tests in the class should still see the seeded round.